Vendors can only be saved with an empty address list. When a vendor is created with an address, or a second address is added on update, the address rows arrive without ids and do not each get a key of their own. They can collide with each other, or with another vendor's addresses. Vendors need real addresses, so any new row posted without an id should get its own distinct key. The vendor API test should cover creating with an address, adding one on update, and keeping different vendors' addresses apart.

The vendor service's create path maps the contract onto a new `Vendor` and then sets `VendorID = Guid.NewGuid()` by hand. The comment there says this is because mapping copies the contract's empty id. That patch only covers the vendor row. The nested `VendorAddressContract`/`AddressContract` objects come through the same mapping, so they probably keep `Guid.Empty` as their keys. The current `Vendor_CreateListGetSearchUpdateDelete` test never notices, because every vendor it posts has an empty `VendorAddresses` list.

Adding more `Guid.NewGuid()` calls for each child entity would only spread the same workaround. I would rather have a new row without an id keep the key it gives itself, wherever that is best enforced. The vendor-only assignment then becomes redundant and should go. Other services that create rows from contracts probably have the same issue and still need a look. The location fulfilment-type creation test is being extended in the same spirit to check that two id-less creates get distinct, non-empty keys.

For the vendor test, each address needs a valid `CountryID`. I take the first country from `DefaultDbContext` in a scope, which assumes the seed data has at least one. A small local helper builds a one-address list for a given line.

Before the update I re-fetch the vendor by id. The list endpoint probably does not return populated `VendorAddresses`, and without them the appended address would be the only one sent. After the put, I read the vendor back and check the new name and exactly two distinct `AddressID` values. If both addresses had received the same empty key, this check would fail.

I then create a second vendor with its own address and assert that its single `AddressID` is not among the first vendor's. This catches keys that look distinct within one vendor but repeat across vendors. Deleting the first vendor therefore has to come after that comparison, so the delete moves below the second create. The test still ends with `deletemany` for the second vendor and a `searchcount` of 0 for "acme".